The card scanner box in the app still refers to the old names of the core scan states and to the old channel name on a greyscale picture. The core is renaming them so that each one says what the state means: camera access denied, a hint on screen, a card that matched, a card that was wrong, and the picture's gray channel. The scanner box has to follow those names, or the app stops building. Its behaviour must not change: the same overlay panels, status words, brushes, icons and corner colours for every state.

The scanner box reads `CalneTo.Core.Protect.ScanKind` in three places. The overlay switch builds the camera-off panel for `NoAccess`. The status-line switch maps each kind to words, a brush and a glyph: `Decoding` gets the hint words with `SXSunInkBrush` and the hand glyph, `Success` gets the match words with `SXLeafInkBrush`, and `Failed` gets `state.Line` with `SXCoralInkBrush`. `Corners` turns kinds into colours: 0x7DB82F on success, 0xFF5A5F on failure or `PictureNone`, 0xFFC53D on decoding or dark, and white otherwise. Separately, the picture path passes the greyscale data from `CardPictures.GreyAsync` to `CardCode.ReadPicture` through `grey.Value.Luma`, inside a `Task.Run` so the decode stays off the UI thread.

The core is renaming these members. `NoAccess` becomes `Denied`, `Decoding` becomes `Hint`, `Success` becomes `Matched`, `Failed` becomes `Wrong`, and the greyscale result's channel becomes `Gray`. The old names were misleading in a couple of places. "Decoding" suggests work in progress, yet the status line shows a hint at that point. "Failed" reads like an error, but it means the card was read and does not match. The new names for the hint and match states match what the status line already says for those states. Once the core members change, every reference here stops compiling. The job is a mechanical rename in this file with no change in meaning.

I considered leaving aliases in the core so the old names keep working. I'd rather not: two names for one state in a switch is confusing. A later edit could also handle one name and miss the other, and the `_` fallback arm of the status switch would hide that quietly. A clean rename lets the compiler find every use. That matters here because the status switch and the corner switch both end in a default arm. Those arms would swallow a kind nobody mapped, so I want the compiler to point at each stale use rather than rely on the defaults.

Edge cases are about keeping each mapping on the same state. `Wrong` must keep using `state.Line` for its text, not a fixed phrase, because the line carries the reason for the mismatch. `Denied` has to stay grouped with `NoCamera`, `Busy` and `Lost`, which show the "or picture" words in `SXText3Brush`. It also has to keep the camera-off panel in the overlay. `Hint` shares the yellow corners with `Dark`, and `Wrong` shares coral with `PictureNone`. The null-grey path is not touched: a picture that fails to load still gives a null read, and `PictureRead` is still called only while `_loaded`. The glyphs and brush keys stay as they are.

Elsewhere, other users of these names across the app probably need the same renames, and the scanner state machine in the core must emit the new members. I should search for any remaining `ScanKind.NoAccess`, `Decoding`, `Success`, `Failed` and `.Luma` references, including in tests. The comment above `Corners` still speaks of "a match", "a failure" and "hinting". That wording still describes the behaviour, so it can stay.

A test should pin down that every `ScanKind` maps to the same words, brush, glyph and corner colour as before. That means `Matched` is green, `Wrong` and `PictureNone` are coral, `Hint` and `Dark` are yellow, and everything else is white. `Denied` should produce the camera-off overlay. A picture test should check that the gray channel handed to `ReadPicture` decodes a known card image to the same result as before.